The skill and hero list and detail windows store their table row in a field named `_refBaseItem`, although it holds a `RefSkill` or `RefHero`. The name suggests a generic item, which misleads anyone reading the exchange logic. Give each field a name that matches the type it holds, with no change in behaviour.

Right now `SubWndSkillItem` keeps the `RefSkill` passed to `SetData` in `_refBaseItem`, along with `_Id`. `_onClickExchange` then opens `SubWndSkillDetail` and hands it that same field. The name looks like it was carried over from a generic item window. In the skill and hero windows it hides what the field actually is, especially in `OnGetClick`, where `skillId`, `costItemId` and `skillExchangeCost` are read off it. I'll rename it to `_refSkill`. A comment or a wider base type would keep the misleading name or lose type information. A private-field rename is purely local and carries no risk.

For consistency I'll apply the same rename to `SubWndSkillDetail`. `SubWndHeroItem` and `SubWndHeroDetail` get `_refHero`, including the assignment in `SetHeroInfo`. Every use of the field in each class has to move at the same time, or the project won't compile. A clean build is the real check. It's probably also worth a quick manual pass through the exchange flow to confirm that clicking still reaches the detail window with the right data.